Three data-access methods in the datasource layer open a SqlConnection under impersonation and never close it. One fills and returns a DataTable, one returns a data reader, and one runs a non-query. Each call leaks an open connection until garbage collection reclaims it. Under load this can exhaust the connection pool and cause timeouts. Each method should release its connection once its work is done. The reader method is the exception: its connection should close when the caller closes the returned reader. Callers should see no other change in behavior.

Right now the DataTable method creates a SqlConnection, opens it, fills a DataTable through a SqlDataAdapter and returns the table. A comment even says the connection stays open after the fill. The non-query method has the same problem. It opens a connection, runs ExecuteNonQuery, and drops the reference. The reader method returns ExecuteReader() with no command behavior, so closing the reader leaves the connection open, and the caller has no handle to close it. All three leak pooled connections.

For the DataTable and non-query methods I wrap the connection in a using block inside the existing impersonation using. The work finishes before the method returns, so disposing the connection there is correct. Returning dt from inside the using is fine because the table is fully filled and no longer needs the connection. I keep the explicit conn.Open() rather than letting the adapter open and close the connection itself. That keeps the timing of the open under impersonation the same as today, and the using makes cleanup explicit. The reader method cannot dispose the connection, because the reader still needs it after the method returns. There I pass CommandBehavior.CloseConnection, so that disposing the reader closes the connection. I update its comment to say so. That file probably needs System.Data imported for CommandBehavior, which is worth checking.

Callers of the reader method are the remaining edge. They need to dispose or close the reader, and I should look at them to confirm they do. If any caller keeps using the connection after closing the reader, it will now break. A test should check that the connection's State is Closed after the reader is closed. It should also confirm that many repeated calls to the other two methods don't exhaust the pool.